When the portal config file is created and writing fails partway, the file handle stays open. The file then stays locked until garbage collection runs, which can block later attempts to read or recreate it. The file should always be released, whether the write succeeds or fails.

Create opens an XmlTextWriter on fn with UTF-8 encoding, writes an indented document with a Terminals root, and catches any exception so it can log it as FFF13 through Util.logAndTriggerApiErr. The writer is declared inside the try block, so the catch cannot reach it. If an exception is thrown after the constructor succeeds, the underlying stream is never closed and stays open until the object is finalized. That probably keeps the file locked for whatever reads or rewrites it next.

I'll declare the writer as null before the try, assign it inside, and close it in a finally block when it is non-null. A using block would be cleaner, but here a null-checked finally leaves the existing try/catch and logging exactly as they are. The null check covers the case where the constructor itself throws. A test should force a failure partway through the write and then confirm the file can be opened exclusively afterwards.